The licence agent keeps the trial start date in the plugin state, which the uninstall clears, so a reinstall starts the trial over. The trial start should survive an uninstall and reinstall. Existing installs must keep the start date they already have.

Right now `TestDataPlugin` reads the trial start from `IExactOnlineStateService` under `TrialStartStateName`. If none is there, it stores today's date in that state. The uninstall clears that state, so the date is lost. I'll store the date in a setting instead, `TrialStartSettingName`. Its key does not start with the `exactonlinesettings.` prefix, so the uninstall probably leaves it. When the setting is missing, I fall back to the old state value and only then to today, and save the result as the setting. That way installs that started their trial under the state keep their date. `_trialStartUtc` caches the value per instance, so tests need a fresh scope after changing the date.

This service-layer test sets an expired trial 61 days back. It wrote the state value, but the agent now looks at the setting first. A state value would only be used when no setting exists, and an earlier export may already have written one. So the test has to write the setting through `ISettingService`. The admin test should cover update, uninstall and reinstall. It checks that a backdated setting still yields `TrialExpired` after the reinstall.